The constructor that splits a batch into header comments and SQL body uses local names that contradict what they hold. The buffer named for attribute comments actually collects the SQL body, and the one named for regular comments collects the header directive lines. The counters and the loop index are just as unclear. Anyone touching this code, especially around the hash-relevant SqlScript, is likely to mix the two up and break it. The names should say what each variable holds. Parsing results, hashes and error messages must stay exactly the same.

The constructor walks queryLines and sorts each line into one of two outputs. Leading blank lines are skipped until the body starts. While isHeader is still true, a line starting with "--" goes to the header: it is appended to sbRegularComments, counted with processCount, and handed to BatchAttributes.parse with a PositionInFile built from startLine plus iStatement. If parse returns null, the line becomes a RawComment. Every other line goes to sbAttributesComments, counted with regularCount, and only a non-blank one clears isHeader. At the end, SqlScript is the trimmed sbAttributesComments and RawAttributesComments is sbRegularComments. So the buffer names are swapped relative to their contents. iStatement counts lines, not statements, and str and mv say nothing about what they hold.

That mismatch is the whole problem. Nothing is computed incorrectly. But the guard that keeps later blank lines, "regularCount != 0", really means "the SQL body has started", and the name hides that. A maintainer reading "regular comments" would reasonably expect those to be non-directive comments only, but plain comments end up in Attributes as RawComment and also in that buffer, alongside the directive lines. Because SqlScript feeds the hash, confusing the two buffers would quietly change AddedInVersion values.

I'll rename only, mapping each name to its property: sbSqlScript and sbRawAttributesComments, commentLineCount and sqlLineCount, lineIndex, line, and addedInVersion in SetMinVersionTag. I considered swapping which buffer feeds which property instead, but that would leave the counter names wrong. Restructuring the loop, for example into a separate header pass, is tempting but risks shifting subtle behavior. Examples are where blank lines between header comments and SQL go, and the fact that a "--" line after the body starts counts as SQL. A pure rename keeps each statement doing exactly what it does now.

The things that must stay the same are the edge cases. Leading whitespace-only lines are still dropped. Blank lines inside the body are still kept and then trimmed off the ends of SqlScript. A blank line between comments does not end the header. Directive line numbers are still startLine plus the zero-based index. The console message on a parse failure still has the same wording, with the offending line substituted. All of these are local variables, so no callers or other files need to change. The one place to check is that no other member of this class reuses these names in a way that a rename could shadow.

Existing tests should pass unchanged. If coverage is thin, a test should pin down a batch with leading blank lines, several header comments (one recognized directive, one plain comment), a blank separator, and SQL with an inner blank line and a trailing one. It should assert the exact SqlScript, RawAttributesComments, the attribute kinds in order, and the resulting Hash. It should also check that a malformed directive rethrows, and that the reported position names the correct line.